Views registered through the singleton and transient view helpers cannot be resolved by their own type. Asking the container for a specific view, such as the page for a route, fails or yields nothing. Each view should be resolvable as its concrete view type so navigation and injection work.

Right now both helpers pass a factory lambda that returns `Activator.CreateInstance(...)!`, which is typed as `object`. Generic inference therefore picks `AddSingleton<object>` and `AddTransient<object>`, so the service type in the container is `object`, not `TView`. Resolving `TView` finds no registration, and every registered view piles up under `object`. The `route` argument and the construction through `Activator.CreateInstance` are correct and stay as they are. Only the registered type is wrong.

The fix is to state the generic argument explicitly as `TView` and cast the created instance to `TView`. The alternative overload that takes a `Type` would also work, but the typed generic form keeps the factory checked at compile time. The transient helper has the same mistake, so both need the change. I'm not adding constraints on `TView`. A test should resolve `TView` after each helper runs and check the instance is non-null and received the route. For the singleton helper it should also check that two resolutions return the same instance, and for the transient helper that they return different ones.